The cache leaks textures it creates itself. When an entry expires, hue-shifted battler textures and flash textures are dropped from their dictionaries but never disposed. Clearing memory also leaves entries behind, fonts among them, that point at assets the content manager has just unloaded. I want expired self-made textures freed, and a full clear to leave no stale entries.

When a resource's Counter passes scenes_after_release, the expiry loop only calls d.Remove(key). That is correct for textures the content manager owns, because it disposes them on Unload. But a texture with a non-zero hue is built by the hue-shift code, and everything in flashTextures is built by the cache. Nothing else holds a reference to those, so their GPU memory is never released. I'll dispose them right after removal, and only when resource.hue != 0 or the dictionary is flashTextures. Content-loaded textures stay untouched so Unload still owns them. The test needs to check that hued and flashed textures are IsDisposed after Step while the base slime10 is not.

MEMCLR currently calls ClearResourceDictionary on each dictionary except Fonts. That helper probably keeps some entries, yet Content.Unload disposes every loaded asset, so anything left behind points at a dead object. Plain Clear() on every dictionary, with Fonts added since it was missing, is simpler and fixes this. A test should show SElist and Fonts empty after MEMCLR.